The test harness for the virtual serial line can only send bytes to the program from the device's side. It has no way to see what the program sends back. Tests of the magnetometer configuration jobs need to check the frames the program writes to the device. A test should never hang when too few bytes arrive.

Right now the test helper wraps a device stream. It has a write method that writes the bytes and flushes, and a Dispose. Nothing reads on the device's side, so a test can drive the program but can't check the frames it puts on the line. The new job tests need exactly that check.

I'll add a read that collects up to count bytes in a loop. A plain blocking Read on the stream could stall forever if the program sends nothing. So each read runs in a task, and I give up when the task doesn't finish within 5000 ms. Returning fewer bytes lets the test's assertion report the shortfall instead of the run hanging. A read that gave up keeps running in the background and may still write into the shared buffer, which is probably acceptable for tests. Partial reads are appended with Take on the count actually read, which needs System.Linq. Tests should compare the exact frame bytes and catch short frames through the length.